In PuzzleGate, the lambdas that drop null entries from gobjs name their parameter GameObject. That shadows the Unity type name and makes the code confusing to read. Rename the parameter to something ordinary while keeping the gate's behaviour exactly as it is. The same cleanup is wanted across the other scripts that use this pattern.

PuzzleGate calls gobjs.RemoveAll in two places, once during setup and once in the open check when skip is false. Both pass a lambda whose parameter is called GameObject and compare it to null. It compiles, but inside the lambda the type name GameObject now means a list element. Anyone reading it has to stop and work out whether it is a type or a variable. Renaming the parameter to obj removes that doubt, and because the parameter's type is still inferred from the list, what the lambda does stays the same. A null test still matches destroyed Unity objects, so an entry that is missing or already destroyed still never keeps the gate closed.

I am not rewriting these calls as a shared helper. A single rename per call keeps the risk small. Fobj, hider and trigger use the same pattern with GameObject and Transform as parameter names, so they get the same rename. The Crate script also gets a clearer index name and loses an unneeded cast. This is naming only, so the existing gate behaviour is what needs to hold. A gate whose gobjs list holds only null or destroyed entries should open, and one that still has a live blocker should stay closed.